When a resection station setup is reopened, left as a resection and accepted without being calculated again, saving it fails. The user expects the loaded setup to save like the other setup types do, showing "Station setup saved" and returning to survey management.

In the save path, after the station record is added, the code checks only whether `stationSetup.StationSetupType` is `StationSetupType.Resection`. If it is, it passes `pointResection` to `AtomPositionMethods.ConfigTotalStationPositionLinkNames` and `PlateauService.dataService.SavePoint`. `pointResection` is probably set only when a resection is calculated on this screen. A resection that is loaded from an existing setup and accepted as it is would then reach these calls with a null point, and the save breaks. That setup already refers to an existing station point, so it should be treated like the other setup types, which reuse their point.

The smallest fix is to also require `pointResection != null` before creating and saving the new point. I also reword the comment to say it is a resection calculated here that creates a point. A test should open a resection, measure and accept it, reopen station setup, choose resection again and accept without recalculating. It should then assert the "Station setup saved" toast and the return to SurveyManageActivity.